When the recharge list is requested more than once, ActivityGiftInfoList keeps the old gift entries and gains a second copy of each one, so gifts appear twice in the activity UI. Each response should instead leave the list holding exactly that response's gifts.

Response_RechargeList parses a RechargeListResponse and loops over response.infos. For each entry it builds an ActivityGiftInfo and appends it to ActivityGiftInfoList, but nothing ever empties the list first. The field's doc comment even admits this: entries are only appended, so repeating the request adds the same entries again. The obvious cause is that the list piles up across responses rather than mirroring the latest one. I could de-duplicate by id inside the loop, since the inline comment points at the missing check. But a response is the authoritative full list, and de-duplicating would keep gifts the server has since dropped.

So I'll clear ActivityGiftInfoList right before the loop and update the doc comment to say that each response replaces the contents. An empty infos now correctly leaves the list empty. Callers holding the list reference still see the same instance. A test should send two identical responses and expect the count to equal a single response's count. It should also check that a smaller second response shrinks the list.